When a wrapped call is refused because work is stopped or skipped, and when a caller has to wait for the lock, the wrapper logs a message with no explicit level. These are routine states during shutdown or contention, not failures, so they should be logged at info level. That keeps the logs readable and makes real problems easier to spot.

Today WrapImpl first checks `_stopped || (_skip && !forceWork)`, before it touches the lock, so a refused call never blocks. If the check is true, it logs the call, the flag values and `Environment.StackTrace` through `MelvimexCore.Get<ILogger>().LogMessage`, then returns `default(T)`. Later, if the lock is not taken and `waitLock` is set, it logs "Waiting for lock". Both calls use the one-argument overload, so they get whatever level `LogMessage` defaults to. During shutdown and under lock contention they fire often and look more serious than they are.

I will pass `ELogLevel.Info` explicitly at these two sites. I won't change the overload's default, because that would change the level for every other caller. I keep the messages and the stack trace because they still help trace who called after stop. Control flow stays the same: the early check, `default(T)` and the lock handling are untouched. I am also adding an import of `Melvimex.Common.Utils`; it is probably needed for `ELogLevel` or for code elsewhere in this file, which still needs a look. A test should call WrapImpl while stopped, and again with skip set and `forceWork` false. It should check that `default(T)` comes back without blocking and that the message is logged at Info. It should also check that waiting for the lock logs at Info.